GameSniper's Update and weapon-switch code has redundant constructs. There are explicit bool casts on Unity object null checks, and a temporary Transform alias that only points back at playerController. These add noise without changing behaviour. The code should read cleanly and behave exactly as before, matching the same tidy-up in the other scripts.

In Update, playerController and player are checked with an explicit (bool) cast before being re-found with GameObject.Find. Unity objects already convert implicitly to bool, and that conversion is the same destroyed-object-aware check. So the cast adds nothing, and a plain negation gives the same result. In the weapon-switch code, a local trans is taken from playerController.transform. Since playerController is already a Transform, that is the same object, and it is used only once to write eulerAngles back. I can assign to playerController.eulerAngles directly and drop the alias.

Neither edit changes what runs. The re-find still happens when either reference is missing, and the eulerAngles read and write still target the same Transform, with the rotate values zeroed in between. No callers need updating. A quick playthrough should confirm that player and controller are re-found after a weapon swap and that the controller's rotation is unchanged by the switch.